In the popup drawing code, the local named PopupAngleOffset is misleading. It holds π/2, but it is used as a frequency multiplier for the sine, and on close it becomes the angle multiplier. It is not an offset. Readers should be able to see its real value from its name. Rendering must not change.

The draw routine sets PopupAngleOffset to 0.5·π. It multiplies m_PopupTimer by it inside Math.Sin to get PopupAngle. When m_ClosePopup is set, it also assigns it to AngleMulti, and AngleMulti feeds OneOverSin. Neither use is an offset. The value right next to it is already named for its value (FiveEighthsPI), so naming this one for its value keeps the pair consistent and tells the reader that sin(AngleMulti) is 1 on the close path.

I'll rename the local to HalfPI and update both uses: the sine argument and the close-path assignment. I'm not picking a role-based name, because the constant plays two different roles. The value, the branch on m_ClosePopup and the OneOverSin computation stay the same, so the animation curve should be identical. It's a pure refactor. Any check should just confirm that the open and close popup animations look the same at the start, middle and end of the timer.